The Configuration class for the SetAttribute WorkView action uses the unqualified name `AttributeValueParameters` for its attribute list. That name may not resolve to the intended WorkView type, or may be ambiguous. Its `_attributes` field and `Attributes` property should refer unambiguously to the WorkView `AttributeValueParameters` type, so the class compiles and binds predictably.

Right now `_attributes` and the public `Attributes` property are typed as `List<AttributeValueParameters>` with no qualification. The compiler resolves that name by walking out from the nested namespace under `...WorkView.Actions.SetAttribu...`, then through the using directives. If another type with the same simple name sits closer, or two imports both supply one, the name binds to the wrong type or is ambiguous. I want the `AttributeValueParameters` in `Meldanix.Core.Workflow.Tasks.Configuration.WorkView`.

A using alias or a trimmed using list would also resolve it, but either one depends on everything else in scope. A fully qualified `global::` name does not, so I'll use it in both places. That matches the other files being changed with this one, which now qualify `Common.LifeCycleType` and `DependencyServiceBase.GetDependenciesFromTokens`. The property's getter and setter, and any callers, probably need no change because the underlying type stays the same. A build check is the main test, along with serialisation round-tripping of `Attributes` if that is used.